The text boxes for the ring time and call time settings have a stray capital letter in their control names (tbRingTIme, tbCallTIme), which breaks the tbXxxTime pattern the other fields use. The names should be tidied to the consistent spelling so the code is easier to read and search. The configuration should keep loading and saving exactly as it does now.

The form copies values between its controls and a config object in two places. UpdateConfigLocal pushes text box values into the config under keys like "ringTime" and "callTime". UpdateConfigControl does the reverse. Both refer to the ring and call time boxes as tbRingTIme and tbCallTIme, while neighbours such as tbOutTime and tbRelayTime use normal casing. The capital I is probably a typo that stuck. It works, but it is easy to mistype, and searching for "tbRingTime" finds nothing.

I am renaming the controls to tbRingTime and tbCallTime and updating both call sites. The config keys "ringTime" and "callTime" stay as they are, so stored settings are unaffected. The fields are declared in the designer partial. The rename has to happen there, in the field declaration and in any event handler wiring, or the build breaks. C# is case-sensitive, so every leftover reference to the old spelling will fail to compile rather than fail silently, and that makes the rename safe to verify. A quick check is to load a config, open the form, save, and confirm that ringTime and callTime round-trip unchanged.